PartsTests and BomTests each carry their own identical copy of the routine that answers the program's modal boxes during a test. It clicks a message box's queued answer, or its first button, records the message text, and fills a file dialog with the next queued file. Any fix or extension now has to be made twice, and the copies can drift apart. Other test classes that need the same behaviour would have to copy it yet again. There should be one shared dialog-answering behaviour that any test class can hook to its timer with its own queues, and it should act exactly as it does today.

Today both test classes subscribe a private AnswerDialogs(sender, e) to their dialogs timer's Tick. On each tick it walks Application.OpenForms. For a form whose type name is "MessageBoxForm" it reads the non-public msgbox_text field into seen, takes the next queued answer or else the first button's text, and clicks the button with that text. For a "DialogForm" with files queued it sets the file-name ComboBox's text to the next file and clicks "Save" or "Open". It picks that ComboBox by two tests: its type is exactly ComboBox, and its text does not contain "(*.". The two copies are the same line for line, and that duplication is the whole problem.

The natural home is the TestSupport module, which already holds the shared form-keeping helpers Settle and Keep. A base test class is the other option the code suggests. But the tests already get their helpers from this module, and a base class would force an inheritance change on every test class. So I'll make AnswerDialogs a public module Sub. The per-class state becomes parameters: the seen list, the answers queue and the files queue. The method can't stay an event handler with the (sender, e) signature, so each constructor hooks it with a lambda, Sub() AnswerDialogs(seen, answers, files), which captures that instance's collections. The module has to import System.Reflection and System.Windows.Forms for BindingFlags, Form, Button and ComboBox. With those imports in place I'll also shorten the fully qualified System.Windows.Forms names in SettleAlways, Settle and Keep. Timer in SettleAlways then resolves to the Forms timer through the import. I should check that nothing else imported there makes Timer ambiguous, and probably nothing does.

The behaviour has to stay exactly as it is, quirks included. The non-short-circuit And in the DialogForm branch stays harmless, because files.Count is cheap. The Or in the button match evaluates both comparisons but gives the same answer. If a queued answer matches no button text, First throws inside the tick handler, the same as before. The ToList snapshot of OpenForms stays, because clicking a button closes a form while the loop is still running.

Since the lambda captures the instance's collections, each test class still sees only its own queues. No state moves into the module, which matters because xUnit builds a fresh instance per test. Parallel runs are already off, so a shared static routine does not race on the shared OpenForms either. The two test classes lose their private copies. Their existing Imports of System.Reflection might become unused, and I'll probably leave them alone.

No new test is needed. The existing Parts and Bom tests cover it, since they depend on message texts landing in seen, on queued answers being clicked, and on queued files reaching the save and open dialogs. If they pass unchanged, the shared routine behaves as the two copies did.